Two navigation bugs in the quiz app. If the timer runs out while the "Are you sure you want to submit?" prompt is open, answering "Yes" submits the quiz a second time. Pressing back on the sets or results page goes to the dashboard but also pops the page, so the user lands somewhere wrong. Each action should happen exactly once, and back should go straight to the dashboard.

On the quiz page, the submit handler awaits a confirmation alert and then calls SubmitQuiz whenever the user confirms. Meanwhile the timer keeps running. If it reaches zero, the page submits automatically and disposes and nulls _timer, so a later "Yes" produces a second submission. I plan to treat a null _timer as "already submitted", whether that came from an earlier tap or from time running out. On confirm, the handler then disposes and nulls the timer itself and awaits SubmitQuiz. The subject, set and results pages have a similar double-action problem with back. Each one queues GoToAsync("//dashboard") and then returns base.OnBackButtonPressed(), which also pops the page. Returning true marks the press as handled, so the only navigation left is the queued one to the dashboard. The SetSelectionPage comment needs updating to match.

For tests, I extend the in-process quiz test. It opens Set 1, taps Submit, sets timeLeft to 1 through reflection, and waits past expiry. Answering "yes" must then produce the results page with no second alert in front of it. A new test listens to Shell.Navigated. From the sets page and from the results page, it asserts that back records exactly one navigation, to "//dashboard".